This is a small cleanup in the UDP listener setup and receive loop. The multicast check reads the address bytes twice in one condition. Shutting down the socket is handled by two separate catch blocks that both mean "the socket was closed." I want the same behaviour, written more tidily and easier to read.

In the constructor, the listener binds to IPAddress.Any on the given port. It joins a multicast group only when the address is IPv4 and its first byte is between 224 and 239 inclusive. That condition calls GetAddressBytes twice, which allocates a new array each time and is noisy to read. I'll pull the first byte into a local `first` and test that. The AddressFamily check stays in the same condition, and the range stays 224 to 239. One catch: the byte is now read before the family is checked. GetAddressBytes returns a non-empty array for both IPv4 and IPv6, so that should be fine, but I'll confirm nothing passes an odd address.

In the receive loop, SocketException and ObjectDisposedException each get their own empty catch, and both simply mean the socket has closed. I'll merge them into one catch with an exception filter, which keeps the "socket was closed" comment next to the only handler. Any other exception type still propagates, as it does today. A test should close the client while a receive is pending and check the loop exits quietly. It should also check that multicast join happens only for a first byte in 224 to 239.